Splitting a SQL script into batches on "GO" breaks any command that merely contains those letters. Words like GOTO or CATEGORY, or GO inside a string, cut a statement in half, and the fragments then fail when executed. A GO should end a batch only when it stands alone on its own line. Splitting on ";" should behave as it does today.

Right now the method drops lines that start with "--" in the first column. It then splits the rest with a plain, case-sensitive string Split on separator, which is probably "GO" or ";" depending on separateWithGo. Any substring match counts, so "GOTO", "CATEGORY" or 'GO' inside a literal all break a command. For the GO case I will use a multiline regex that matches only a line made of optional whitespace, GO, and optional whitespace. The ";" path keeps the plain Split, since a semicolon has no line-based rule, and the comment will still say that a ";" inside a literal splits.

Regex.Split keeps empty pieces, but the existing whitespace filter and Trim already handle those. Trailing '\r' from CRLF input is matched by \s before $, so "GO\r" still splits. Matching stays case-sensitive, so a lowercase "go" will not split. "GO 5" with a repeat count is not recognised. A GO alone on a line inside a multi-line literal still splits. Tests should cover GOTO and CATEGORY staying whole, indented GO, GO with trailing spaces, CRLF input, lowercase go not splitting, and unchanged ";" behaviour.